MemoTable keeps its column references in Shared fields, so every instance sees the same set, and each one points at whatever table last ran InitClass or InitVars. After a second MemoTable is created or an existing one is cloned, the first table's column references silently point at the other table's columns. Row reads and writes can then hit the wrong table, or fail. Each MemoTable should always refer to its own columns, whatever other instances or clones exist. The comments should say so. The sibling typed tables in the project need the same fix.

Today the ten column fields on MemoTable, from m_Memo_idColumn through m_Data_stateColumn, are declared Private Shared. InitClass creates columns and assigns them to those fields, and InitVars repoints them after Clone. Because the fields are Shared, the last instance to run either method wins for every instance. The existing comment says this outright. The Clone comment also says InitVars "points the Shared column fields at the clone's columns", so cloning a table takes the column references away from the original. The cause is only the storage class of the fields. Nothing about the schema itself is wrong.

The fix I'm choosing is to make these plain instance fields. I could keep them Shared and re-run InitVars before each use, or look columns up by name on every access. Both cost more and still race when several tables are live at once. InitClass and InitVars already do the right assignment per instance, so moving the storage is enough. In the Patient_pconnect schema table, the accessor properties read the fields through the type name, as Patient_pconnectTable.m_..., and that stops compiling once the fields are instance members. I need to check how MemoTable's column properties qualify the fields and switch them to Me if they use the class name. The doc comments on the fields, the copy constructor and Clone need to drop the "Shared" wording. PatientTable, Accounting_unitTable and Patient_pconnectTable get the same treatment.

One edge case is the constructor that copies settings from an existing table. It adds no columns and leaves the fields untouched. Before, it silently inherited another instance's columns. Now the fields stay Nothing until InitVars runs on it, which is the honest state. A test should create two MemoTable instances and check that each one's column properties return columns from its own Columns collection. It should clone one and confirm the original's columns are unchanged. It should also read and write a row on each table to make sure values land in the right place.